The order-details grid on our forms (the table named after the form plus "_ChTable") has no visual cues. Staff cannot quickly see the editable quantity, subtotal and select columns, or notice lines whose subtotal is zero. I want the grid painted with a light base colour, a distinct tint on those three columns, and a red highlight on them when the subtotal is zero, so mistakes stand out.

Today this module handles PrepareEdit and Click for the grids, but nothing draws custom cell backgrounds. So the "_ChTable" grid renders with default colours. I'll add a DrawCell handler that switches on e.Table.Name and matches e.Form.Name & "_ChTable". That way it applies to any form that follows this naming. I'll paint in layers. Ivory goes on every cell, then MintCream on "shuliang", "xiaoji" and "select", then Red on those same columns when e.Row("xiaoji") = 0. Each fill is inset by one pixel so the grid lines stay visible. Layering is simpler than working out one colour per branch. It also keeps the zero-total red limited to the three key columns, not the whole row. If xiaoji is ever null, the comparison may behave oddly, which needs checking.

Other files in the project also declare Partial Public Module UserCode. This file's module must become Partial Public Module UserCode so the declarations merge. A test should confirm four things: non-key columns show ivory, the key columns show mint, a zero subtotal turns only those three cells red, and grids on forms whose names don't match are left untouched.